When a database error message contains "ErrorNo:", the code that pulls out the readable "jf…" part of the message can fail on its own with an out-of-range exception. The real error is then lost. It should always rethrow a meaningful message.

Right now, when lcErrMsg contains "ErrorNo:" past position zero, the code calls Substring with the index of "jf" as the start and the index of "ErrorNo:" as the length. The second argument is a length, not an end position. So whenever "jf" starts past zero, start plus length can run past the end of the string and throw ArgumentOutOfRangeException. If "jf" is missing, IndexOf returns -1 and the call throws as well. The same mistake shows up again on lcerr1. Either way the caller gets an index exception instead of the database message.

I'll compute the start and end positions and pass end minus start as the length. I only slice when "jf" is present and comes before "ErrorNo:". Otherwise the outer step keeps the whole message, and the inner step leaves g as lcerr1. A test should cover three cases: "jf" placed mid-string before "ErrorNo:", no "jf" at all, and "jf" appearing after "ErrorNo:". In each case the thrown Exception should carry the expected text, not an index error.